Graph buttons show nothing in their label when the graph has an icon, and otherwise show the raw internal graph name. Players should always see a readable, localized graph name next to the button, whether or not an icon sprite exists.

Right now the GraphItem setup looks up an atlas named "graphs-" plus the graph's item name. If it finds one, it sets the sprite and clears m_label. If it doesn't, it clears the sprite and puts m_graph.m_item.m_name straight into the label. So with an icon there is no name at all, and without one the player sees an internal identifier. I want both branches to set the label to Locale.Get("GUI_GRAPH_" + name), and the comment should say the name shows either way. I'm keeping the two-branch form because the sprite handling still differs between them. The ticket price row has the same problem, so I'm applying the same pattern there with a "GUI_ITEM_" key.

Every graph name needs a matching GUI_GRAPH_ entry in the locale data. I still need to check how Locale.Get behaves when a key is missing, since a missing entry could show up as blank or as the raw key. A test should confirm that, for a graph with an atlas and one without, the label equals the localized string and the sprite name is set or empty as expected.